Several forms under Presentacion.Costos still wire their events to handlers with generic or leftover names, such as frmForm_FormClosing, frmFormulario_KeyDown and frmempresas_Load. That makes it hard to tell which form a handler belongs to. Each handler should be named after its own form.

In this designer file, the form titled "Configurar Transacciones Almacén a Valorizar" hooks FormClosing to frmForm_FormClosing. Two of its other handlers are already form-specific: frmConfiguraTransaccionesValorizacion_Activated and _Load. The closing handler in the code-behind blocks closing while the mode is not browse. It is one of two generic names left, along with formulario_KeyDown, and the same generic name is used in other Costos forms. I'm renaming the method to frmConfiguraTransaccionesValorizacion_FormClosing and updating the designer subscription to match.

Each form is a partial class, so the method in the code-behind and the subscription in InitializeComponent must both change, or the build breaks. I'm not adding a shared base handler, because each form's closing and key logic differs. formulario_KeyDown stays as it is here. A compile check covers most of this. A quick manual test should confirm that closing while editing is still blocked, and that closing in browse mode still works.